When deleting a transfer voucher (bontransfert) fails, the error is silently ignored. The row still disappears from the list and the view reloads, so users believe it was deleted when it was not. Failures should be reported and the row should stay put.

Today the delete path asks for confirmation, then opens a short-lived departmentContext apart from mycontext. It looks up the bontransfert by bontransfertid, removes it and calls SaveChanges inside a try whose catch is empty. Whatever goes wrong, whether SaveChanges throws or Remove gets a null entity because the row is already gone, execution falls through to OnEntityDeleted and the reload. The UI then drops the row even though nothing changed in the database, and the user never learns why.

I'll have the catch capture the exception, show its Message with DXMessageBox.Show, and return. Returning skips OnEntityDeleted and the reload, so the grid keeps the row. I'm keeping the separate using context rather than folding this into mycontext, since only the error handling is wrong. A test should force SaveChanges to fail and check that a message appears and OnEntityDeleted is not raised.